The Splash network-error test, like the other test suites, looks up single scene objects with `Object.FindObjectOfType<T>()`. The suites should rely only on the plural `FindObjectsOfType<T>()` lookup. The tests must keep their current meaning: network error, dismiss, reload into Splash with a fresh startup object.

Right now this test grabs the `TaltalioStartUp` instance with `FindObjectOfType`. It waits until that reference reads as destroyed after clicking OK, checks that the loaded scene is Splash again, and asserts that a new startup object exists. The same single-object lookup appears across the other test files, and the whole suite is moving to `FindObjectsOfType`. The reason is probably that the single form is going away or is unreliable in the environment the tests run in. Nearby edits take the same approach. `childCount` becomes counting the transform's enumerated children, and `GetComponentsInChildren` is called through `gameObject`. So the goal is to depend on the smallest set of engine calls.

`FindObjectsOfType<T>().FirstOrDefault()` keeps the old meaning. It returns null when nothing is found, so `Assert.NotNull` and the `!startUp` check behave as before. Only one startup object is expected, so which element comes first does not matter. The file already uses `Any`, so LINQ should already be imported, but I'll confirm that. The test itself stays the pin: error dialog shown, OK dismisses it, the old startup object goes away, and a new one appears in Splash.